When the tutorial starts loading, no loading indicator appears. The player gets a pause with nothing to show that work is under way. The bottom-right loading screen should be visible for the whole time the tutorial screens load in the background.

In the tutorial's loading code, a `LoadingScreen` is built at `DisplayLocation.BottomRight`, and a timer fires 2750 ms after Show. The timer's callback captures the current frame into `resolveTex` for the backdrop. It then registers `ManualDraw`/`ManualUpdate` through `game1.AddDrawUpdateMethod("Tutorial", …)` and starts `LoadTutScreens` on a thread. Nothing ever calls `Show` on `loadingScreen`, so it never appears. I'll call `loadingScreen.Show()` inside that callback, right before the hooks are registered. Showing it earlier, such as in the constructor, would put it into the frame that the delay exists to capture cleanly. I still need to check that the screen is hidden when loading finishes and the hooks are removed under `lockObject`, or it could stay up.

I'm also adding `using CardGame.Screens;`, probably for the screen types this code uses. `System.Threading` is already imported and has its own `Timer`, so an unqualified `Timer` risks being ambiguous. I'll write `PixelBurst_Core.Timer` for both the `beginLoadingThread` field and its construction. A test should check two things: after the timer fires, the loading screen is visible while the hooks are active, and it is gone once loading completes.